Characters that follow scripted movement paths sometimes end up with a broken facing direction. Some path steps carry a direction value meaning "keep the current facing", and the movement code copies that value into the character's facing anyway. This gives wrong or invalid sprites. Those steps should leave the character's facing as it is. Steps with a real direction should behave as they do now.

In the movement handler, three places copy `app.move_muki[num5][app.move_pos_idx[num5]]` into `app.gchr_muki[num]`. The first, where the position is snapped to `move_pos_x`/`move_pos_y`, already skips the value 127, which the "hack" comment says means "don't change facing". It does not skip -1. The second is the `else` branch after the `gchr_visible_ctrl(app, num, 0, 1)` case. It assigns unconditionally, though its inner test treats `num24` values of -1 and 127 specially. The third is under the `move_flg_clr & 32` flag, which sets `gchr_s_chr` to 99 and assigns facing without any check. So a path entry of -1 is probably leaking into `gchr_muki` as a direction.

I'll guard each spot rather than clean up the path data, because -1 is clearly used as a sentinel alongside 127. In the first spot I add -1 to the existing 127 check. In the flag-32 spot I wrap only the facing assignment. `gchr_s_chr = 99`, `gchr_move_muki_dir = 0` and the visibility call keep running. In the second spot I turn the bare `else` into `else if (num24 != 255)`. 255 is probably the unsigned form of the same sentinel. That skips the whole branch, including the `gchr_s_chr` handling, so I should check that nothing else in it must still run.

A test should walk a path containing -1 and 127 entries and check that the facing is kept. It should also check that ordinary directions still apply.